The touch-pattern detector behind the user-info cheat popup has confusing field and parameter names. `_widthSize` and `_hightSize` actually hold half of the screen's width and height, and "hight" is misspelled. The touch handler's parameter is named after the method that computes it rather than what it holds. I want these renamed so they say what they contain, so the quadrant logic reads clearly and future edits don't misuse the values. Behaviour must stay exactly the same.

In `Awake`, `Screen.width / 2` and `Screen.height / 2` are stored in `_widthSize` and `_hightSize`. `CalculateTouchPosition` then passes them to `InputPositionExtensions.GetInputPosition` together with the first touch's x and y. That helper probably uses them as midpoints to decide which region of the screen a touch falls in. The names hide this. "Size" suggests the full dimension, and "hight" is a typo. `ProcessTouch` takes a parameter called `calculateTouchPosition`, which reads like a method reference rather than the resulting `InputPosition`. It forwards that value to the matching strategy's `Apply` along with `_inputPositionBuffer`.

I'll rename the fields to `_halfScreenWidth` and `_halfScreenHeight` and the parameter to `touchPosition`. I'll update every use: the assignments in `Awake`, the call in `CalculateTouchPosition`, and the `Apply` call. Both fields are private and the parameter is local, so nothing outside this class refers to them. I'll still search the project and any serialized data for stray uses. The public `Pattern` field keeps its name so inspector-serialized values aren't lost. The arithmetic and the argument order are unchanged. A test, if any, only needs to confirm that a touch in a given quadrant gives the same `InputPosition` and the same pattern result as before. A compile-only check mostly covers it.